When a user cancels the UAC elevation prompt, the console recognizes this only by matching English exception text, so on localized Windows the cancel goes unreported as a user exit. Cancels should be recognized in any language, and the started process should be cleaned up afterwards.

In RunProcess, the catch block logs the exception and reports ERROR_INSTALL_USEREXIT only when ex.Message contains OperationCancelledByUserException. That is a message string, and Windows localizes it. On a non-English system a cancelled UAC dialog therefore falls through, and ProcessFinished is never called with the user-exit code. The language-neutral signal is the Win32Exception's NativeErrorCode, which is 1223 (ERROR_CANCELLED) when elevation is refused. I'm keeping the existing message check and adding the code check as an alternative with ||, so behaviour on English systems stays the same. I'm also testing with `is` before casting, so other exception types still reach only the message check.

The Process object is never disposed. I'll call process.Dispose() after the try/catch so its handle is released whether or not an exception occurred. I still need to check that nothing later in the method or in ProcessFinished uses process after that point. A test should pin down that a Win32Exception with code 1223 and a non-English message maps to ERROR_INSTALL_USEREXIT.